Typing in a landing-page field in the properties box doesn't undo sensibly. Each keystroke becomes its own undo step, or the edit isn't recorded cleanly, so undoing a word means many presses. A burst of typing in one field should undo as a single step, and switching to another field should close off the earlier step. Trailing spaces should also not vanish from the box while the user types.

Right now OnFieldChanged just sets field.Value and calls NotifyDocumentChanged, so no undo command comes out of a field edit. I want to coalesce. The first edit to a field opens a pending LpChangeFieldValueCommand that keeps the old value. Later edits only update its NewValue. A 500 ms debounce records it as one step. The command is keyed by owner id and field key. The owner is the sub-component that holds the field, or else the containing section, or "" if neither is found. An edit to a different field flushes the pending command first. I use a CancellationTokenSource for the debounce and restart it on every keystroke. The continuation goes back through InvokeAsync and checks the token again, because the delay can finish just before it is cancelled.

Elsewhere, BuildProjectFromTabs calls SaveTabState, which probably records the pending edit, and it runs on every keystroke. That would break the coalescing, so the call has to come out there. StripHtml also trims, which eats trailing spaces while typing, so the trim should go. A test should check that several quick edits to one field undo to the original value in one step, and that editing a second field splits them into two steps.